Opening a file with its default program fails when the app runs on Linux under Mono. There, shell-execute only launches executables, so documents and temporary files do not open. A fallback elsewhere also starts Internet Explorer from C:\. Files should open on both Windows and Linux desktops.

Right now OpenFile passes the file name to Process.Start with UseShellExecute set to true. On Windows that hands the file to the shell, which picks the program associated with its type. Under Mono on Unix, shell execute only runs programs, so a document or temp file does not open. Separately, a user control catches Win32Exception and then starts "iexplore" with the temp file and a C:\ working directory. That is a Windows-only fallback, and I want it to call Utilities.OpenFile instead.

The fix is to check Environment.OSVersion.Platform. When it reports Unix, I run xdg-open with the file name wrapped in quotes so paths with spaces stay as one argument. Otherwise I keep the shell-execute path unchanged. Quoting does not cover names that themselves contain quotes. xdg-open also has to be installed, and whether a failure there surfaces as Win32Exception needs a look. Tests should cover a path with spaces on Linux and default-program opening on Windows.